The popup dialog reports itself as shown before it has ever been opened. If it is reopened while its close tween is still running, the dialog can vanish right after appearing. IsShow should be accurate from the start, and reopening should always leave it visible.

Today `isHide` starts as false, so `IsShow` returns true on a fresh dialog that was never shown. The two show entry points activate the game object and `transparent`, then start the `ShowPopupc` or `ShowPopupcs` coroutine. They do not clear `isHide` themselves. Probably the close tween's finish handler deactivates the dialog while `isHide` is true, and the coroutine clears it only after waiting. A reopen during that window would then be undone by the old tween.

I'll start `isHide` as true. I'll clear it right after activation in both show methods, before the coroutine starts, instead of relying on a delay in the coroutine. I'll also update the `IsShow` comment: shown means from a show until `HidePopup`. I still need to check that the tween-finished handler really reads `isHide`. A test should check that `IsShow` is false before any show, and that reopening mid-close leaves the dialog active.